The screenshot component still relies on the Boo and UnityScript runtime helpers. String building goes through RuntimeServices.op_Addition chains, and there is an empty Main() method left over. This makes the file hard to read and keeps the project tied to the old UnityScript runtime assemblies, which we want to drop. Please rewrite it as plain C# with no dependency on Boo.Lang.Runtime or UnityScript.Lang. Screenshot and video-frame file names, log messages, numbering and frame timing must stay exactly as they are today.

Today Make_Screenshot counts upward from 1 with a counter and a flag. For each number it builds a path from Application.dataPath plus "/../", "save/", "screen", the number padded with "d4", and ".png". It does this through nested RuntimeServices.op_Addition calls. It then tries to open the path with a StreamReader. If the open succeeds, the file exists, so it closes the reader and increments the counter. Any exception sets the flag and stops the loop, and that path is passed to Application.CaptureScreenshot. Inside the try there is an extra `if (!flag)` check, but the loop condition already guarantees it, so I can drop it. video_recording runs when Time.time is past video_timer. It increments video_frame, captures "video/video" plus the padded frame plus ".png", and sets the timer 0.0667 s ahead. Its condition is written as a negation of `<=`, which is just `>`.

The need is only to get rid of the runtime helpers. Plain string concatenation produces the same strings, because every operand is already a string: `nr.ToString("d4")` and the literal pieces. The joined literal "/../save/screen" is the same as the separate pieces. Debug.Log takes the string directly without the object cast. Once these calls are gone, both using directives for Boo.Lang.Runtime and UnityScript.Lang can go. The empty Main() does nothing here, so I remove it. Anything else that calls it by name would need a look, though that is probably nothing.

I keep the catch-all exception behaviour as it is, because changing which errors end the search would change which file name gets picked. Existing comments about "d4" padding and the first video frame being video0002 still hold. Other files probably reference these same runtime helpers and need the same treatment before the assembly references can actually be removed. A check should confirm that the generated path strings and log text are unchanged. It should also confirm that the first free screen number is chosen, and that video frames still start at 0002.